The skidmark code casts every element it reads from the `skidmarks` collection to `MarkSection`, even though the collection already hands back that type. Elsewhere the same code reads `skidmarks[i].lastIndex` with no cast, so the style is inconsistent. The extra casts clutter the ring-buffer logic where marks are added, where skid direction is updated and where mesh normals are built, and they wrongly hint that the storage is untyped. I want these reads cleaned up so the code is easier to follow. Runtime behaviour must stay exactly as it is.

Right now every read that takes a whole section from `skidmarks` goes through an explicit `(MarkSection)` cast. That covers picking `curSection` and `lastSection` when a new mark is laid, and the `toUpdateSection`/`curSection` pair in `updateSkidDirection`. It also covers the per-section loop that applies the drift offsets and the loop that fills `normals` from `lastSection.normal` and `curSection.normal`. Yet the guards in those same loops read `skidmarks[i].lastIndex` directly with no cast. That only compiles if the element type already exposes `lastIndex`, so the collection is probably a typed `MarkSection[]`. Every cast in front of it is then an identity conversion.

The problem is readability, not correctness. A reader who sees `(MarkSection)skidmarks[...]` reasonably assumes `skidmarks` is an `ArrayList` or `object[]`. That assumption makes the modulo-indexed ring buffer look more fragile than it is. Mixing cast and uncast reads of the same array in adjacent lines adds to the confusion. The fix is simply to drop the casts so all accesses look alike.

One alternative is to go the other way and add casts to the uncast reads for symmetry, but that would only spread the noise. Another is to change the declaration of `skidmarks`. I can't see the field declaration in these lines, so I still need to check that it really is typed as `MarkSection`. If it turned out to be an untyped collection, removing the casts would not compile. That check is the only thing this change depends on, and the compiler will catch it immediately. Nothing else in the file needs to change, since the indexing expressions (`numMarks%maxMarks`, `lastIndex % maxMarks`, `Mathf.Max(0, numMarks-1)%maxMarks`) stay exactly as they are.

As for edge cases, the cast on a reference type does not affect null handling. A cast of null to `MarkSection` is still null, and without the cast it is also null. So the `toUpdateSection!=null` check in `updateSkidDirection` keeps working the same way. The `lastIndex != -1` and `lastIndex > numMarks-maxMarks` guards are untouched, so wrap-around and the first-mark case behave identically. If `MarkSection` were a struct rather than a class, an identity cast would still copy in the same way as a plain read, so the semantics match either way.

For verification, the main test is that the project compiles and skid trails look the same. A quick check would lay a run of marks past `maxMarks`. It would then confirm that the positions, normals and drift-corrected width directions of the generated sections match what they were before. I don't expect behavioural differences, because the emitted code for an identity cast is the same as for a plain read.